In the animation frame decoder, the index into the destination texture is called `srcPixel`, but it points at the pixel being written, not at anything read from the stream. That misleads anyone maintaining the per-pixel decode loop. The loop should read clearly, with decoding behaviour unchanged.

The decode loop walks each row. It starts the texture index at y * texWidth, writes the alpha byte from animationStream at currOffset, and writes r, g, b only when that alpha is greater than zero. The offset then advances by one byte or by four. The source here is the stream position, currOffset. The variable named `srcPixel` is the destination slot in textureBits, so anyone reading it could confuse the two cursors, which matters with a variable-length encoding like this one.

I'm only renaming it to `pixel`. A name like dstPixel would work too, but the plain name is enough next to currOffset. The local is only used inside this loop, so nothing else has to change. Behaviour stays identical, including the existing comment that warns about the texture-width assumption. A test would confirm that decoding a frame with a mix of zero-alpha and non-zero-alpha pixels gives the same texture as before.